The mask toggle in TankMover keeps its state in a flag called maskBoolen, a misspelled name that says nothing about what it means. A comment has to explain that true means hidden. The flag should have a clear name so the toggle reads correctly without that explanation.

The toggle method plays a sound, then checks maskBoolen. If the flag is false, it deactivates maskObject and sets the flag to true. Otherwise it activates the mask and sets the flag to false. The flag starts as true, so true already means "mask is hidden". The name just doesn't say so, which is why the comment exists. Renaming the flag to maskHidden states the meaning directly, and the comment can shrink to noting that the mask starts hidden. I'm keeping the behaviour identical: same initial value, same branches, same SetActive calls.

Inverting the flag to something like maskVisible would also read clearly. But it would flip the initial value and every branch, which adds risk for no gain. The field is private, so nothing outside the class should need updating. The rotation fields in AutoCanvasRotation are getting clearer names in the same pass. A check should confirm that the first call still shows the mask and the second hides it.